The slope stability enums in the model layer have been renamed. The view model that validates slope stability settings still uses the old member names, so the UI project no longer builds. Examples are the critical surface methods for centre and radius, intervals, grid of centres and polyline, and the constant shape function of Morgenstern & Price. Validation should work again against the current names. Each critical surface method and shape function should still trigger its own parameter checks and error messages, so that wrong input keeps being reported.

The validation routine reads `SlopeStabilityAnalysisPropertyTO` into `local` and branches on `local.CriticalSurfaceMethod`. It compares against `CENTER_RADIUS_METHOD`, `INTERVALS_METHOD`, `GRID_OF_CENTERS_METHOD` and `FOR_POLYLINE`, and each branch calls `CheckCenterRadiusParameters`, `CheckIntervalsParameters`, `CheckGridParameters` or `CheckForPolylineParameters`. The shape function switch has a case for `ShapeFunctionsTypeEnum.COSTANT`. The model enums now expose `CENTER_RADIUS`, `INTERVALS`, `ITERATIVE_SEARCH_GRID`, `POLYLINE` and `CONSTANT` instead, so these references no longer resolve.

The fix is to point each comparison at its new member and leave the branch bodies alone. The same check methods run and the same error strings are appended. The least obvious mapping is grid of centres to `ITERATIVE_SEARCH_GRID`. The other view models also move to that member for their grid-based checks, so I treat it as the same concept. The messages and `CheckGridParameters` keep their current wording. I could instead add the old names back to the enums as aliases, but duplicate values in a model enum make parsing and display of names ambiguous. The renamed model is meant to be the single vocabulary, so I update the callers. Other view models move to `MORGENSTERN_PRICE`, `ITERATIVE_SEARCH_GRID` and the new `LimitStateEnum` members as well. Any remaining uses of the old names elsewhere, including XAML bindings, resources or saved project files that store names as strings, still need a search.

A test should build the analysis property with each critical surface method and with the constant shape function, using deliberately invalid parameters. It should then assert that the matching error text ("CENTER & RADIUS CRITERIA ARE WRONG", "INTERVAL CRITERIA ARE WRONG", "GRID OF CENTERS CRITERIA ARE WRONG", "POLYLINE CRITERIA ARE WRONG") appears. That pins down that each renamed value still reaches the right check.